When an ApplicationUpdateRequiredException is serialized, for example when it crosses an AppDomain or remoting boundary, the update download and information URIs are lost. On the receiving side both come back null. Callers then cannot send the user to the update. The exception should round-trip both URIs and still deserialize data written earlier.

Right now GetObjectData only calls base.GetObjectData, and the protected serialization constructor only passes info and context to the base. The two private fields, updateDownloadUri and updateInformationUri, are written nowhere, so after deserialization they are always null. The field comment also claims only the public constructor sets them, which stops being true once the serialization constructor fills them in. I'll reword it.

Writing the fields is simple: after the base state, add each URI under a fixed name with typeof(Uri) so a null value is still allowed. Reading is harder. Streams written before this change have no such entries, and calling info.GetValue on a missing name throws. So I walk the SerializationInfo entries and pick up the two names if they are present. Missing entries leave the fields null, and a null value read through "as Uri" also stays null. A test should round-trip an instance with both URIs set, with one or both null, and deserialize base-only data to confirm it no longer fails and yields null URIs.